Before a cloud-synced DELETE runs, the code reads the gguid values of the rows it is about to remove. It builds that lookup by cutting the original statement at a computed offset and re-adding FROM. This is hard to follow and easy to break. The lookup should select exactly the rows the DELETE targets, including statements that span several lines.

Today, when `cloud` is set, a regex matches `DELETE`, an optional `*`, `FROM`, an optional `[` and the table name. `Tabella` comes from group 2. The gguid query is then built as "SELECT gguid FROM " plus `sql.Substring(...)`. The substring starts at the table name's index, stepped back by one if `M.Value` contains a bracket. That offset arithmetic is the fragile part. It depends on where the bracket sits in the match, and on gluing a literal FROM back onto a slice of the original text. It is hard to check by eye that the WHERE clause always carries over.

I'd rather have the regex capture the whole tail in one group, from `FROM` through the table and everything after it. The lookup then becomes "SELECT gguid " followed by that group, with no index math. `.*` has to cross newlines, so I add `RegexOptions.Singleline` next to `IgnoreCase`. The table name moves to group 3. A test should cover bracketed and unbracketed names, `DELETE *`, and a WHERE clause on a later line. In each case the lookup must return the same rows the DELETE removes, and `Tabella` must hold the bare table name.